After a test closes the form and restarts the project with ProjectStart, scheduler 17 runs Memory again 2 s later. Its reset can land in the middle of a later test. Tests that restart the project should wait for that startup Memory run before continuing, just as the initial form launch already does.

Today the launch helper shows MainForm and then waits for scheduler 17's one-shot Memory run. It reaches into Process.Core's private m_Schedulers dictionary through reflection, gets entry 17, reads its public Timer field, and polls timer.Enabled every 100 ms for at most 100 iterations. That wait only happens once, at launch. The close test calls OnClose, which stops the engine's clock and schedulers. It then calls F.PC.ProjectStart() to start the project again. That probably re-arms scheduler 17, so Memory's reset fires about 2 s later, inside whatever test runs next.

I'll move the polling into a public static WaitForStartMemory(MainForm) and have the launch helper call it before returning the form. The close test then calls App.WaitForStartMemory(F) right after the restart. Duplicating the reflection there would be worse. If the timer is already disabled, the loop exits at once. The cap means the wait gives up silently after roughly 10 s rather than throwing. A test should check that no Memory reset happens inside the test that follows a restart.